Several download request methods in the business layer set `bizType` with a redundant cast of an `EnumBizType` member back to `EnumBizType` before calling `ToStringEx()`. The cast adds noise, hides intent, and suggests a conversion where none exists. The wanted outcome is a cleaner, consistent way to set `bizType` in these methods, with the request values sent to the service unchanged.

Today `GetCloudMaxUpdateSign`, the method that fills `table_name` and `col_list` for `GetColListAllSql`, `GetChangeData` and `GetTableName` all write something like `((EnumBizType)EnumBizType.Select).ToStringEx()`. The operand is already of type `EnumBizType`, so the cast is an identity conversion. It does nothing at compile time or at runtime. It only makes the reader wonder whether some other type is involved. The cause is probably a copied pattern, and it repeats in each of these methods.

I'll call `ToStringEx()` straight on the enum member, such as `EnumBizType.GetChangeData.ToStringEx()`. I won't go further, for example by switching to plain `ToString()` or `nameof`. `ToStringEx` may format values differently, and that still needs a check. Keeping it guarantees the same `bizType` string reaches `BizPBService.WebRequest` with `EnumAction._B_Down`. The extension method binds on the same static type either way, so overload resolution doesn't change. Other files may use the same cast pattern and are worth a look, but nothing else has to change here. A test could pin down that each method still produces the same `bizType` value as before, for example by capturing the `DownModel` passed to the request.